The settings window has two problems with the proxy settings. After a successful save it sometimes stays open: it closes itself through a Windows Forms form found from the Save button's window handle. When no such form owns that handle, a null reference is thrown, the exception is only logged, and the window never closes. Separately, the proxy fields and view model bindings can show stale or empty values when the window opens. The window should reliably close after a save and should show the current settings on open.

Right now the constructor sets DataContext to the window right after InitializeComponent, before SettingsWindowViewModel, ManualProxyIP, ManualProxyPort and the other bound properties are filled in. As the existing comment says, these properties raise no change notification. Bindings that resolve at that early point therefore read nulls and never update. The fix is to move the DataContext assignment to the end of the try block, after everything is populated, so the bindings pick up the real values once. I could add INotifyPropertyChanged instead, but that is more work and more risk than reordering a single line in the constructor. If the constructor throws partway, DataContext stays unset and the window shows no values. That is acceptable, since the catch already logs the exception.

For the save path, the code gets the HwndSource of the sender button and calls Control.FromChildHandle on it, then FindForm().Close(). That chain assumes the window is hosted inside a Forms control. When it isn't, FromChildHandle returns null and the close is lost. Calling this.Close() works no matter how the window is hosted. Helper.httpClient is still cleared before the close, so no client built under the old proxy settings is kept. Several using directives are unused, none of them needed by the HwndSource code, and I will drop them. A test should check that a save closes the window and that the proxy fields show the stored settings on open.